Updating a registry record's descriptors does not work today. Whatever MCP server or signature agent card descriptor the caller sets, the request body carries an empty "descriptors" object. The service therefore never receives the new descriptor data. The update request should serialize both descriptors when they are set.

Right now the marshaller for UpdatedDescriptors only returns early on null and writes nothing else. The request marshaller opens and closes the "descriptors" object around it, so the body always ends up as "descriptors":{}. The UpdatedDescriptors model is also missing the McpServer and SignatureAgentCard properties, so those have to exist, each with an IsSet check based on non-null. Marshallers for the two inner types already exist. UpdatedMcpServerDescriptorMarshaller and UpdatedSignatureAgentCardDescriptorMarshaller write the fields of an object whose braces the caller supplies. I follow the generated convention: for each member that is set, write the property name, open an object, delegate to the inner marshaller, and close the object.

Members that are not set are skipped, so an empty UpdatedDescriptors still produces {}. A set member that is empty produces, for example, "signatureAgentCard":{}. Tests should cover three things. The PATCH body needs to include "descriptors":{"signatureAgentCard":{}}. Marshalling both members directly should give "mcpServer" and then "signatureAgentCard", with the nested content. An empty descriptor should still marshal to {}.